A pooled enemy's bite gets stronger every time it is reused. Each time it is set up again, its damage is raised by half once more. The damage should be raised once, on the first setup, and then stay the same on every later reuse, so pooled enemies stay balanced.

In Init, when the enemy can deal damage, the else branch computes diff as damageValue * -0.5 and subtracts its truncated int. This raises damage by half, rounded toward zero, so 10 becomes 15 and 7 becomes 10. Nothing restores damageValue between uses. A pooled enemy that goes through Reset and Init again is therefore raised from its already-raised value each time. The class already handles a similar case for max health with an isMaxHealthAdjusted flag. I'll copy that pattern with a private isDamageValueAdjusted flag. The branch then runs only while the flag is false and sets it afterwards. Restoring a stored base value on Reset would also work, but the flag matches the existing code. The zero-damage branch stays as it is. I also need to update the comment about repeated growth.

A test should take an enemy whose base damage is 8 and check that it is 12 after its first Init. It should then call Reset and Init again and check that the damage is still 12.